The custom-XML revision markers (insertion, deletion, move-from and move-to range starts) still build and parse directly from a raw XmlReader. The rest of the Word parsing code is moving to a shared internal reader wrapper. These elements need to take that wrapper as well, so the parent parsers can pass it along without unwrapping it.

The ToString output for Author also needs to use the library's common escaping helper instead of the older namespace-level encoder. That keeps escaping consistent across element types. Parsing behaviour and output format should otherwise stay as they are.

CustomXmlInsertionStart currently has an internal constructor that takes an XmlReader and hands it to Parse. Parse loops until it reaches the closing or self-closing customXmlInsRangeStart element in the W namespace. On every node it reads author, date and id. Author is assigned unconditionally. Date is parsed with the invariant culture and id with long.Parse, each only when the attribute is non-empty. Then it advances with Read. ToString escapes Author through Namespace.XmlEncode. The three sibling classes for deletion, move-from and move-to follow the same pattern and need the same treatment.

I want the constructor and Parse to accept InternalXmlReader instead. I'm not adding a conversion overload. Callers are probably being switched to the wrapper elsewhere, so one signature avoids two entry points drifting apart. Inside Parse, every access goes through the wrapper's XmlReader property. That keeps the loop condition, the attribute reads and the advance exactly as they are, so a node-by-node overwrite of attributes still happens and a missing author still yields null. I'm deliberately not using any higher-level wrapper features here. That keeps this a pure plumbing change.

The Author escaping moves to Util.EncodeEscapeCharacters. I still need to confirm that it escapes at least what XmlEncode did, especially quotes, since the value sits inside a quoted attribute-like string. All callers that construct these classes from a reader must now pass the InternalXmlReader. Those are probably the parent parsers for paragraphs and body content, and they need a look. A test should parse each of the four range-start elements, both self-closing and with an end tag, and confirm that Author, Date and ID come through unchanged. It should also check that ToString escapes an author containing quotes and ampersands the same way as before.